Several input problems show up once a gamepad or the VR rig is in use. Holding the Xbox stick makes the vertical and horizontal values keep growing instead of matching the stick. Holding a trigger reports a fresh "fire pressed" on every frame rather than only the first. After a text field was focused, selecting an ordinary button can leave movement keys blocked. After the scene is rebuilt, the old VR controllers keep reacting to input, and the controller button labels can end up on stale objects. Input should reflect what the player is actually doing, and should stay correct across scene rebuilds.

In XBoxOne mode, `GetHorizontalVertical` does `Vertical += UInput.GetAxis("Xbox1_V")`, and the same for Horizontal. The summary even notes that nothing clears these fields in that mode, so a stick held at 0.5 climbs each frame. Assigning the axis value fixes it. The trigger path has a similar flaw. `Fire1_Down = Fire1_Down || throttleAxis > 0.5f` followed by `Fire1 = Fire1_Down` means a held trigger counts as a new press every frame. I will keep the previous-frame trigger state in private statics for Fire1 and Fire2. Down then fires only on the frame the axis crosses 0.5, while Fire1 and Fire2 stay true while either the Down flag or the held trigger is set. I could have derived the state from `Fire1` itself, but that field is also set by the buttons, so a separate trigger flag is cleaner.

Two filtering issues remain. Q reads `Input.GetKey` directly, which skips the module and text-field filter that E goes through, so I will route both through `GetKey`/`GetKeyDown`. When the EventSystem selects something that is not a TMP input field, `EsInputFieldCurrentSelectedObject` is never reset. A previously focused field therefore keeps suppressing keys, and the fix is to set the flag to false in that branch.

The VR side leaks across scene rebuilds. `MandosVRController` subscribes to `InputPTW.AfterValuesUpdate` but never unsubscribes, so a destroyed rig keeps running its handler. `CanvasBotonMandoVRController` adds itself to `HVRCameraRigPTW.CanvasBotones` in Awake and never leaves that list, so `ShowCanvasMando` can write to dead labels. OnDestroy handlers that unsubscribe and remove fix both. Other handlers on these static events probably need a similar audit.

The tests should pin each behaviour. With `Xbox1_V` at 0.5, a second frame must still read exactly 0.5. A held trigger sets `Fire1_Down` on the first frame only, while `Fire1` stays true. Selecting a plain GameObject after the input-field checks must let Up through. For the labels, I build a scene, advance three frames, reset the engine, build a new one, and assert that the old `MandosVR.Frame0` is still 3 and that the labels land on the new rig. I will also assert that `GetButtonDown("Jump")`/`GetButton("Jump")` agree with the Jump flags, and that releasing and pressing JoystickButton1 again cycles the weapon back to Arma1. How that cycling works still needs a look in the weapon-selection code.